The BLE comm server controller no longer builds. Its class is split across several partial files, and the guideline state (current and new description, compression and ventilation sets, the comparer, previous-value snapshots, the available-guideline byte, the written flag) plus the log file name are declared in more than one of them. Each member should have exactly one declaration, so the project compiles and the guideline update logic keeps working on a single shared state.

BLECommServerCtrl is a partial class. The file holding the "push only what changed" guideline logic declares its own copies of currentGuidelineDescription, newGuidelineDescription, currentGuidelineCompression, newGuidelineCompression, currentGuidelineVentilation, newGuidelineVentilation and manikinQcprLogFileName. Another partial file declares the same members next to bleId and ManikinTypeIds, and that file is being reworked so the compression and session structures read as all zero until first read, not null. Two declarations of one member in a partial class is a compile error. Even if it weren't, two copies of the state would split it. I will keep the declarations in the main state file and drop this block entirely. Reconciling two initialisers is not worth it.

The rest of the block also goes: m_Comparer, m_GuidelineServiceData, the m_PrevGuideline* snapshots for depth, release, rate, inactivity, count, hand position, vent volume, vent rate, vent count and vent inactivity, m_AvailableGuideline, and guidelinesWritten. I still need to confirm each one has exactly one surviving declaration elsewhere, with the same type and access. If any turns out to live only here, it has to move next to the other state rather than disappear. A public field such as manikinQcprLogFileName must stay public. The update method stays unchanged. Its first call now compares new values against zeroed current values instead of null, so that path needs a look. A test should pin down that a clean build succeeds and that the first guideline push writes every group.